The tree grid misbehaves in three places. Inserting a node at an index equal to the current count, at the top level or among a node's children, should append it just as Add does. Hiding an expanded node leaves its children showing, and they should hide with it and come back when it is shown again. A node image taller than its row is drawn partly outside the row, and it should be scaled to the row's height and stay within it.

Today DataGridTreeViewNodeCollection's Insert reads nodes[index] whenever Count is above zero, so an index equal to Count reads past the end instead of appending. The node's Visible setter calls Expand(false) whenever the node is expanded, whether it is being hidden or shown, so hiding an expanded node never hides its children. In the cell painting, when an image is taller than the cell, imgHeight is clamped to cellBounds.Height, but the vertical offset still uses img.Height. A tall image gets a negative offset and is drawn partly above the row. The fixes go in those places: Insert only looks up a neighbour row when index < Count and otherwise appends, and Visible hides each child when the node is hidden and keeps calling Expand(false) when it is shown. The offset uses imgHeight.

The tests should pin the visible behaviour, not the internals. In the node-collection test I add a node "c" with one child, expand it, insert "d" at index 1 of the root (equal to Count) and "c2" at index 1 of c's children. The visible order must be c,c1,c2,d. Hiding c must leave only d, and showing it again must bring back the full list, so both directions of the Visible toggle are covered. For painting I give "b" a solid red 16×64 bitmap, keep the existing check that a second paint raises no invalidation, and keep the captured bitmap. I then look for a red pixel two pixels below the top of b's cell. A pixel check on the DrawToBitmap output is the most direct way to see that the image is drawn starting inside the row.